The content filter's attachment-extension checks decide whether heuristics are disabled by comparing the settings' heuristics level against a constant from another configuration area, not the settings' own level values. Because of that, the file keeps imports it otherwise has no need for, and many filter files across inbound, internal, outbound and sender policies carry the same kind of unused imports. I want the heuristics check expressed in terms of the content filter settings alone, and the stale imports cleaned out, with filtering behaviour unchanged.

Right now, in the forbidden-extensions branch, an attachment is reported when it is already flagged, or when ExtensionsForbiddenHeuristicsLevel is not Heuristics.Level0 and the magic number validator can determine a real extension. Since && binds tighter than ||, that grouping must stay exactly as it is. In the allowed-extensions branch, an allowed attachment is re-validated by content only when ExtensionsAllowedHeuristicsLevel is not Heuristics.Level0. Both levels live on ContentFilterSettings, yet the "disabled" sentinel comes from elsewhere, which is probably why the Configuration-related usings are still here. I'll compare against ContentFilterSettings.HeuristicsLevelEnum.Off so the settings type is self-describing. Keeping the outside constant would only preserve a cross-namespace dependency. Before relying on it, I still need to confirm that Off truly means "no heuristics", the way Level0 did, and that the property types accept that comparison.

With that done, the Configuration, Json serialization, Transaction and client Configuration usings in this file can go. The other filter and sender files get the same pruning. A full build is the real check that nothing still depends on a removed namespace. Tests should pin down several things. With either level set to Off, the magic number validator is never called. With a non-off level, DetermineExtension runs for an attachment not already flagged, and ValidateExtension runs for an allowed attachment. A forbidden attachment that is already flagged is still reported whatever the level is.